When a part or an assembly is exported, each body needs a label that stays the same from one export to the next, so that geometry entities on it can be matched up again afterwards. Today the map of associated bodies can only be walked through. It cannot hand back an existing body's label or give a new body the next one. A part placed more than once in an assembly must also get separate labels for each placement, not one shared set.

Right now the class holding `_assocBodyMaps` only exposes `GetEnumerator`. Nothing resolves a `SolidEdgeGeometry.Body` to its `AssocBodyMap`. The export code for parts and for occurrences and sub-occurrences in assemblies needs exactly that lookup. An assembly export also stamps a body-override occurrence with `++assocGlobalMap.NextAvailableLabelBody`, so body labels come from a single counter that must stay unique across the whole export.

I will key bodies by `body.PersistentId`. The catch is that two placements of the same part document carry the same body persistent id. Keying only on the body would merge them, so each placement gets its own sub-map. When an occurrence persistent id is given, I look up or create an `AssocOccurrence` in `_assocOccurrenceMap` and delegate to it, passing `_NextAvailableLabelBody` by ref so new labels still come from the shared counter. A null id means a document exported on its own: reuse the entry in `_assocBodyMaps`, or add a fresh `AssocBodyMap` with the pre-incremented label.

Some things still need a look. `AssocOccurrence` needs `getBodyAssocMap(persistentId, ref label)` and `AddBodyAssocMap`. `_assocOccurrenceMap` and the counter must be declared in this class. I also have to check whether `Retrieve` compares `Array` keys by content or by reference; if by reference, every lookup would miss and create a new occurrence entry. Tests should pin down the following:
- asking twice for the same body returns the same label;
- a new body gets the next label after the current counter;
- the same body under two different occurrence ids gets two distinct labels;
- a null occurrence id uses the document-level map, separate from the occurrence maps.